The v1.15.1 project converter no longer builds against the current DSP library. The library has renamed its port type, parameter type and flip-flop type members to one consistent scheme, for example AudioLine, ControlSerial, LevelMax, Fadetime_Dmx and ToggleFlipFlop. The converter still uses the old names, and a few type names are now ambiguous. Saved v1.15.1 projects must keep loading and saving as before. Every block, port and parameter should map to the library's renamed equivalent, with no change in what is stored in the file. The other versioned converters are being brought in line too.

The converter translates between the BNCoder_v1_15_1 encoded structures and the editor's DSPLibrary objects. On load it maps each encoded port type enum value to a DSPLibrary.PortType. It builds control input, DMX control, ethernet, flip-flop and DMX-to-control blocks, then reads and writes their parameters through ParameterType keys. All of these refer to library members that no longer exist: AUDIO_HEADERS, AUDIO_STREAMS, LOGIC, SERIAL_SINK, DMX, AUDIO_HARDWARE, LOGIC_HARDWARE, ANALOG_HARDWARE; VariableMax/Min, DMXFadetime, DmxChanValue, DstAddress, PortType and Protocol as parameter keys; and FlipFlopType.SWITCH and TRIGGER.

I need to match each old name to its new one by meaning, not by spelling. Analog ports become ControlLevel and audio ports become AudioLine. Logic becomes ControlLogic, and serial sink and source both become ControlSerial. DMX source and sink become ControlDmx. The hardware variants become AudioHardware, ControlLogicHardware and ControlLevelHardware. For parameters, VariableMax/Min become LevelMax/LevelMin, which is what the encoded fields are already called. DMXFadetime becomes Fadetime_Dmx, DmxChanValue becomes DmxValue, DstAddress becomes IPAddress, and the net port type and protocol keys become PortTypeNet and TransportProtocolNet. DmxChanNum and the voltage keys keep their names. The v1.14.1, v1.13.1 and v1.12.1 converters use the same vocabulary, so I should keep the mapping consistent with theirs. For example, serial source should land on ControlSerial everywhere.

The flip-flop choice stays the same: a block with exactly one control sink is built as the toggle kind, and anything else as the other kind. SWITCH maps to ToggleFlipFlop and TRIGGER to RsFlipFlop. The "trigger type" comment and the comment saying serial source maps to SERIAL_SINK use old wording and are worth refreshing while I'm here.

With the wide using directives, IPAddress and FlipflopState now probably resolve to more than one type. The converter means the encoded ones, so I'll pin them with using aliases to BNCoder_v1_15_1. I prefer that to fully qualifying every use, which is noisy, or dropping a namespace import the file still needs. The v1.14.1 converter is getting the same aliases. In the ethernet interface loader, the protocol and port type read from the encoded block are passed to the DSPEthernetInterfaceBlock constructor. That assignment no longer type-checks, so I'll cast explicitly to TransportProtocolNet.EnumTransportProtocolNet and PortTypeNet.EnumPortTypeNet. The getters and setters already cast through int and say the numbering must match. The new casts carry the same assumption, and I should confirm that the enum orders still agree.

The ethernet input and output loaders force the first control sink or source to a serial port type. They should now assign ControlSerial. Unknown port types should still end in an exception rather than a guessed type.

Tests should round-trip a v1.15.1 project that includes every block kind touched here, and check that the saved parameter values are identical. They should pin the port type mapping for each encoded enum value, especially serial source and both DMX directions. A flip-flop with one control sink must come back as ToggleFlipFlop, and one with any other sink count as RsFlipFlop. The ethernet interface must keep its protocol, port type and destination address. Ethernet input and output ports must come back as ControlSerial.